The discovery service tests build their container with a private module that registers the virtual-device detector and factory by hand, next to the USB network detector and zero-config radio factory. Now that the virtual (simulator) devices have their own communication module in the build, this hand-written copy can drift from what the library actually registers. The tests should get the virtual devices through the library's own module, so they exercise the same wiring that ships. Only the USB detector and zero-config factory remain test-specific registrations.

Today `DiscoveryServiceTests.ServiceModule` registers four things: the `VirtualDeviceDetector.Instance()` singleton as an `IDeviceDetector`, `VirtualDeviceFactory` as an `IDeviceFactory`, `RNDISDetector` and `PcrZeroConfigDeviceFactory`. Each of the three tests calls `CommunicationStart.Build(new ServiceModule())`. The parameterless `CommunicationStart.Build()` now brings in `PBBCommunicationModule` and `VirtualCommunicationModule`, and the PBB tests are dropping their hand-copied module in the same way. The virtual part of this test's module is the same kind of duplicate and should go.

I take the virtual registrations out of `ServiceModule` and pass `new VirtualCommunicationModule()` alongside it in each of the three tests. I keep the RNDIS detector and the zero-config factory in the test module, because no library module I'm pulling in here supplies them. I could switch to the parameterless `Build()` plus something extra, but that would bring in the PBB module, which these tests don't need. I'd rather name exactly the modules the tests depend on. I also have to remove the old lines, not just add the module. Keeping both would register a second virtual `IDeviceDetector` and `IDeviceFactory`, and the manager would likely see or list virtual devices twice. I update the doc comment on `ServiceModule` so it says what the module now holds.

I should check that `VirtualCommunicationModule` registers the detector the same way, as the shared singleton instance. The tests compare what the manager finds and what the service lists. After the change, the existing tests should pin down that virtual devices are still listed once and that their operations still run on the queue. They should also show that presence is still reported per connection and that detach and remove still work.